Domain services across the loyalty application set both a navigation property and its matching foreign-key ID whenever they build or update an entity. Examples include an exchange's customer, its exchange options, the customer on points-log entries, and sale, product and branch-office associations. The doubled assignments are noisy. They can also drift apart, for example when an ID is copied from input while the navigation is resolved separately. The wanted outcome is that each relationship is stated once, through the navigation, while the saved data stays the same.

When the exchange service registers an exchange, it sets `CustomerId = customer.Id` next to `Customer = customer`. For each `ExchangeExchangeOption` it copies `ExchangeOptionId = r.ExchangeOptionId` next to an `ExchangeOption` loaded by a query. The `CustomerPointsLog` entries for registering and for invalidating set both `CustomerId` and `Customer`. The option case shows the risk well. The ID comes straight from the input. The navigation is `FirstOrDefault` filtered on `ActivatedDate != null` and `ValidToDate >= today`, so the two can disagree when the option is inactive or expired. The change should leave that filter alone, and the ID should follow whatever navigation results. I expect the ORM to fill in foreign keys from the assigned navigations when `SaveChanges` runs, so the duplicates are probably redundant. I should confirm the relationships are mapped that way first.

I'm keeping the navigations and dropping the ID assignments, rather than the other way round. The navigations are already the ones that carry the loaded entities, and `_context.Add(exchange)` walks the graph from them. `CustomerCardId` and `BranchOfficeId` on the exchange have no navigation set here, so they stay. The same cleanup applies in the sale service, the product and branch-office updates, location creation and group staff creation. `ParentProductId` sits next to `ParentProduct` in the product update and remains for now. That may be worth a later look.

Tests should save an exchange and a sale with a customer and check that the stored `CustomerId` on the entity and on its points logs equals the customer's ID. They should also confirm the exchange option's foreign key after saving. Invalidating an exchange should still create a reversing log for the same customer, and a second invalidation should still raise `ExchangeAlreadyInvalidated`.